The solar-plant flat-roof dialog page still returns the old `NoOperation`, `DataTypeInvalid` and `DataValidated` results from `UpdateDialogData`. The result values are being reworked across the dialog pages. This page has to report its three outcomes with the new values so it builds and callers read them correctly.

Today `UpdateDialogData` has three outcomes. It returns `NoOperation` while `updatingDialogData` is already set, which means a re-entrant call. It returns `DataTypeInvalid` when `Data` is not a `GenericFlatProperties`. It sets `DataValidated` after writing the controls back into the properties, including `EndClampId`. The control flow is fine. Only the names of those results need to change, because the old members are being retired. I map them one for one: re-entry becomes `unchanged`, a wrong object becomes `incompatibleObject`, and a successful write-back becomes `updated`. The `else` branch and the flag handling stay as they are.

The other dialog pages map the same old members to quite different names, such as `nothing`, `None`, `Ok` and `UpdatedOk` for the old no-op. So I can't do a blind search-and-replace. I still need to check that the enum this namespace resolves really defines these three lowercase members. Any caller that compares against the old names probably needs updating too. A test should check three things. A re-entrant call returns `unchanged`. A non-`GenericFlatProperties` object returns `incompatibleObject` and leaves the flag clear. A write-back returns `updated` and stores the clamp identifier.